This file cannot use the RadiantQ Gantt control's types because its imports of the Gantt, Gantt.Model and Gantt.View namespaces are commented out. The scheduling views that depend on the Gantt chart should compile against that library again, so that the Gantt scheduling screens build and work.

Right now the file keeps several RadiantQ imports commented out, each noted as a namespace that nothing in the build provides: Gantt, Gantt.Model, Gantt.Utils and Gantt.View. Any Gantt, model or view type used here therefore fails to resolve. Other files already import RadiantQ.Windows.Controls.Gantt and alias types from Gantt.Model, so those namespaces probably do exist now. I am turning the three I need back into live usings. Gantt.Utils stays commented out, as do DataVisualization.Charting and WbCalendar, since nothing here seems to need them and they may still be unavailable.

In the related files, WorkTimeSchedule turns out to be a type, not a namespace, so those imports become using static. This file does not import WorkTimeSchedule, so nothing like that is needed here. I still need to check for name clashes, such as Timeline or Model types that collide with System.Windows types. A build of the project is the real check that every Gantt reference resolves.